Cropped meshes produced by MeshCropper come out with wrong lighting and wrong planar UVs. Shading is off, and the texture mapping does not line up with the crop area whenever the cropper's transform is not at the origin. Combined meshes should shade correctly, and UVs should map across the area bounds in world space.

After CombineMeshes, the new mesh takes its name and goes onto a new GameObject, but nothing recomputes its normals. Any normals carried over from the combine probably no longer match the cropped geometry, and that gives the bad shading. Calling RecalculateNormals right after combining fixes this more directly than trying to patch normals per vertex. For UVs, the loop over m_AddedVertices divides each vertex's x and y, offset by m_BoundsMin, by areaSize. Those vertices are probably in the cropper's local space, while m_BoundsMin and areaSize are probably world-space bounds. The frames don't match, so the UVs drift whenever the transform moves, rotates or scales.

I'll convert each vertex with transform.TransformPoint before normalizing. That brings the vertices into the bounds' frame, so I don't have to convert the bounds into local space instead. Whether m_BoundsMin really is in world space still needs a look where it is computed. A test should check that with the cropper offset from the origin, the vertices at the bounds corners get UVs of about (0,0) and (1,1), and that the normals of the combined mesh are unit length and face the expected way.